The UI tests that answer file dialogs under Mono are unreliable. The dialogs open on the folder last used, and today that is the system temp folder. It can hold thousands of entries, and Mono's file list fails on a folder that large. Separately, when a dialog lists a picture, it builds a thumbnail on its own thread, and closing the dialog under that thread ends the whole test process. Tests should keep working no matter how cluttered the machine's temp folder is, and a test that hands a picture to a dialog must not crash the run.

Today the handler for CommonDialog's nested DialogForm reaches into FileDialog's private mwfFileView and calls StopThumbnailCreation on it. It then pumps Application.DoEvents for 300 milliseconds before it sets the text of fileNameComboBox and clicks openSaveButton. Exported puts its .xls in IO.Path.GetTempPath(), and the tests in other files write their count files, area folders and PNGs there too. That puts every dialog in the shared temp folder. The 300 ms wait is a guess, and it does nothing about Mono's list failing on a folder of thousands of entries.

I would rather avoid both problems than work around them. I'll add a public read-only Files folder, named "FenvoRix.Tests" under the temp path and created when the module loads. Every file a test gives a dialog goes there, so the folder the dialog last used stays small. Pictures get a "pictures" subfolder of their own, so no folder holding an export or a count file also holds a PNG. A dialog listing that folder then has no thumbnail to make. That lets me drop the reflection into mwfFileView and the timed DoEvents loop, which leans on a private method and a timing that may not hold.

Beyond Exported, the tests that write T09COUNT.txt, T09COUNT.xml, the T09AREA directory, T09PHOTO.png and T01PICTURE.png need moving. Text and XML go under Ui.Files, images under Ui.Pictures. Every other test that writes into GetTempPath and then uses a dialog needs a look too, because one stray file in the old place sends the next dialog back to the large folder. A picture placed in Files would bring back the crash. A test run should pin down that the export and picture tests pass together in one process without it ending.